The client no longer builds against the current shared Base library. Several enum members it refers to were renamed there: the stat bonus types used by the character attribute display, skill types, achievement completion states, combatant types and resource identifiers. The client code needs to use the current names so it compiles again. The displayed labels and behaviour must not change.

In this file, the switch that picks a display label for a stat bonus still uses the old PropBonusType members Atk, Def, Hit and MDef. The redraw that fills the attack, defense and magic-defense labels uses them too. The shared Base enum now names these Attack, Defense, Speed and MagicDef, so the old references no longer resolve. Hp kept its name and stays as it is. The mapping I need is one-to-one: Hit becomes Speed, which fits the "先攻" (initiative) label it already feeds. Attack still resolves its alias from the character's fighting mode, so it shows physical or magic attack as before. The fixed strings for the other cases stay exactly the same.

I could add compatibility aliases to the enum instead of touching call sites. But the other client files are being moved to the new names too, and aliases would leave two names for the same thing, so I rename directly. Those files cover Utils calls that now go through Base.Utils, SkillType.Unique, AchievementCompleteType.CanRecieve, CombatantType.Building, Resource.Money and Resource.Gem, and FloatEffectType.Aura. Any remaining references elsewhere in the client still need a look. The build itself is the main check. A small test should confirm that each renamed bonus type still produces the same label text as before, and that Attack's label still changes with the fighting mode.